The body-group definitions no longer match the current Body enum. They name members such as House1..House12, Cheiron, Lilith, NorthNode_Swe, the Waldemath moons, the star range Star_Eridan..Star_Mintaka and the Agni-style synthesis bodies, so the project does not build. Several groups are also read from Config when the class first loads, so a configuration error breaks every later use of BodyGroup. Some groups are wrong in meaning as well: Septener lists fictive bodies instead of the seven classical planets. Every group should use the current body names, load without depending on configuration, and mean what its name says.

At present BodyGroup builds its static BodySet fields from Body members that the enum no longer has. The house members House1..House12 are gone, and so are the many _Swe and _Waldemath moon variants, Cheiron, Lilith, Transpluto, Liber, the Campanus/Porphyry/Placidus sign points, the star names and the Agni/PhoenixForge/Vulcano family in syntMatrix. Neighbouring code already moves to the current names: House1 becomes Asc, SysCoord.Zodiacal becomes Ecliptic, Body.Empty becomes Body.None, AspType.Unknown becomes Other and NameFlags.UseConfig becomes Depends. This file has to follow the same vocabulary. House(i), IsHouse and IsStar are range tests over the enum, so they must use the new bounds, which are Asc..h12 and m0..m4.

The Config-driven fields need a second look. OtherBodies, EphemBlackMoons, EphemWhiteMoons, Hamburgers, VirtualStars, Customizable and AdditionalEphemObjs call Config.Default or Config.ephemeris inside the static initialiser. The class comment and the OtherBodies comment admit two things. These sets never follow later configuration changes. Any exception raised there turns into a TypeInitializationException that poisons BodyGroup for the rest of the process. I could keep the Config calls and guard them. That would still leave the groups frozen at first use, and the old accessor names probably don't line up with the new enum anyway. I would rather give each group a fixed list of current members. Hamburgers becomes the eight Uranian bodies. The ephemeris moons become MeanLilith/TrueLilith and WhiteMoon. VirtualStars becomes m0..m4. Customizable and AdditionalEphemObjs get explicit lists. OtherBodies becomes an empty set, and its doc should say that plainly. The class summary loses its sentence about Config-based sets.

A few groups were wrong in meaning rather than just in naming. Septener held Uranus and the Uranian bodies, with duplicates, even though its comment spoke of nine distinct bodies. I am redefining it as the seven classical planets that rule the firdaria and SeptenerRuler, and documenting it that way. MainBodies is declared with no initialiser, so it is null unless something else assigns it. I'll give it the ten planets Sun through Pluto. It is worth checking whether any other code assigns it today. The later field whose comment warns about concatenating a null field still sits below VirtualStars, Fictive and Customizable, so the textual-order rule holds. syntMatrix turns into the sign grid, one row per element and columns for cardinal, fixed and mutable: fire, earth, air and water signs.

One edge case needs care. In the current enum the house cusps are Asc, h2, h3, IC, h5, h6, Dsc, h8, h9, MC, h11, h12, and they are consecutive. So the angles are houses now. IsHouse(Body.Asc) becomes true, and Axes, Cusps and HouseObjs overlap Houses. House(i) still returns None for anything outside 0..11. Any caller that treats houses and axes as disjoint needs review. The house calculation already writes cusps at Asc + h - 1 and moves the old separate Asc slot to EastPoint, which agrees with this layout. Masculine and Feminine shrink to the surviving moon and asteroid names. Their comment that they are not complements still holds.

The other call sites that index by House1 are being updated to Asc in the same change. The remaining files that still use the old names need a search before the build will pass.

Tests should check several things. House(0) is Asc, House(11) is h12, and House(12) and House(-1) are None. IsHouse is true for IC and MC and false for Aries. IsStar covers m0 and m4 and nothing just outside them. Septener has exactly seven members and equals MainPlanets. MainBodies is not null. Touching BodyGroup must not need any Config to be set up. Each syntMatrix row should contain only signs of its own element.